The strongly typed resource class for the updater's Properties namespace hands back null for everything. Its ResourceManager is null, and every image and data property returns null instead of the embedded bitmap or byte array. Any updater UI or logic that reads these resources gets nothing, which can mean missing icons or failures where the data is needed. I want each property to return the actual embedded resource under the current resource culture.

Right now the ResourceManager getter in Resources returns null unconditionally. The Image1–Image5 and Data1/Data2 properties also return null without looking anything up. The class has a resourceMan field and a resourceCulture field, but nothing uses them. So callers that expect a Bitmap or byte[] receive null, and likely fail or draw nothing.

I'll follow the usual strongly typed resource pattern. The ResourceManager getter lazily creates a ResourceManager for "FSLib.App.SimpleUpdater.Properties.Resources" using typeof(Resources).Assembly. It caches the result in resourceMan. Each property then calls ResourceManager.GetObject with its own key and resourceCulture, and casts to Bitmap or byte[]. I'll use the getter everywhere rather than building a ResourceManager in each property, so there is one cached instance. I'm not adding locking around the lazy creation. A race would at worst create two equivalent managers, which is harmless.

The base name has to match the embedded .resources manifest name. If the build embeds it under a different name, every lookup throws MissingManifestResourceException, so that still needs a look. The keys Image1, Data1 and so on must exist in the .resx with matching types. Otherwise the direct cast throws InvalidCastException, or the property returns null if the key is absent. A test should check that ResourceManager is non-null and that the same instance comes back on repeated calls. It should also check that each property returns a non-null object of the expected type.